The speedometer display code is hard to read and maintain. Every place that writes to a dashboard text field (speed, RPM, fuel/oil/coolant readings, distance, clock, gear, the bar indicator) wraps the component lookup in a redundant cast. Several strings are also converted to strings again, and the engine null check is buried in casts. This noise hides what the code does and makes further edits error-prone. Please tidy it up so it reads plainly. What the player sees on the speedometer and when the readout hides must not change.

Right now each write to a readout looks up `sp_model.transform.GetChild(5).GetChild(n)`, fetches the `TextMeshProUGUI` component, casts it to `TMP_Text`, and then sets `.text`. That pattern repeats in `showFuel`-style helpers (`showOil`, `showWater` and the fuel one), for speed and RPM, for the distance line, for the clock, for the gear, and for the `tempS` bar string. On top of that, the clock assigns `time.ToString()` where `time` is already a string. The gear expression wraps an already-string conditional in another `.ToString()`. The bar text is interpolated as `$"{tempS}"` even though `tempS` is a string. None of it changes the result. It just makes every line twice as long as it needs to be.

The `TMP_Text` cast is an upcast, because `TextMeshProUGUI` derives from `TMP_Text` and `text` is a property declared on the base. So calling `.text` straight on the `GetComponent<TextMeshProUGUI>()` result should bind to the same property. Before I drop the cast everywhere, I want to confirm that nothing in this project hides `text` with a `new` member. If something did, the cast would actually matter. I don't expect anything like that, but it is the one thing that could make the edit more than cosmetic.

The spot that needs the most care is the engine check near the end, which compares `(UnityEngine.Object)car.Engine == (UnityEngine.Object)null`. It matters because Unity overloads `==` on `UnityEngine.Object` so that destroyed objects compare equal to null. If I write `car.Engine == null`, C# picks the operator from the static type of `Engine`. If that type derives from `UnityEngine.Object`, probably as a component, the Unity operator is still used and behaviour is identical. If it turned out to be an interface or a plain C# class, the explicit cast would be what gives the Unity-aware check, and removing it would change when the readout hides. So I need to check the declared type of `car.Engine` before simplifying this line. I'm treating that as the deciding fact, not assuming it.

I could go further and pull `sp_model.transform.GetChild(5)` into a field, or cache the component references, since the same lookups run every frame. That would be a bigger refactor, though. It changes when lookups happen and raises questions about when `sp_model` is created or replaced. This task is about readability with no behavioural change, so I'm keeping the lookups exactly as they are and only removing the noise around them. Caching can be a separate change if the per-frame cost ever matters.

The edge cases are mostly about making sure the strings are unchanged. Removing `.ToString()` from a string returns the same instance. Replacing `$"{tempS}"` with `tempS` gives the same text, because `tempS` is only ever built up by appending "|" and so probably never null. If it could be null, the interpolation would produce an empty string instead. I should double-check how it is initialised. The gear mapping stays the same: values of 1 and up show the number, 0 shows "N", and anything lower shows "R". The `try { } catch { }` blocks around the clock and gear stay in place, so any failure in those sections is still swallowed as before.

No other files need to change. A reasonable check is to drive the display through each state and confirm the text fields are identical to before. That means fuel, oil and coolant rotating with their "f", "o" and "w" labels and one-decimal values. It also means the distance showing two decimals with the "KM" suffix, the clock blinking its colon, the gear letters, and the bar string. A test should also pin down that the speedometer contents still deactivate when the car has no engine, including when the engine object has been destroyed.